Several ATR items in the checklist and flow handling misbehave. The DC generators OFF check reads a different pair of variables than the ON check and the flows. The right and left condition lever FTR checks always pass. A flight director flow leaves FD2 alone. The fuel pump TEST never operates the crossfeed. A checklist item written as DEVICE_SIGNS is not recognised. The condition lever option list offers "OVHD" where "OVRD" is meant. Each item should check and set the same cockpit state it names, so checklists report the aircraft's real configuration.

The common thread is that these checks and actions point at the wrong L:var, the wrong value, or the wrong name. In DC_GENERATORS, the OFF branch with flowChk == 2 reads MSATR_ELEC_DCGEN1 and MSATR_ACWF_GEN2. The comment above the case admits this: the ON check and both flows use the MSATR_ACWF_GEN1/GEN2 pair that AC_WILD_GENERATORS also uses. That mix means a flow can set GEN1 to 0 while the OFF check still looks at a different variable and never confirms. I'll make the OFF check read MSATR_ACWF_GEN1 and GEN2 like the rest. I'll also reword the comment so it says all four paths share the pair and no longer describes a mismatch. I'm not adding a separate path to the DC generator variable. The flows already drive the ACWF pair, so any check that reads something else can disagree with what the flow just did.

In the condition lever cases RIGHT_FTR and LEFT_FTR, the first statement sets CheckListAndFlows._isCheckListItemSet to true before the flowChk == 2 branch. So the check passes no matter what MSATR_CONDITION2_POS or MSATR_CONDITION1_POS reads. The positional test inside the branch can only ever set the flag to true again. Moving that assignment under the branch would be wrong for the other modes. The simplest correct fix is to guard the unconditional assignment with flowChk != 2. Flows and any other mode keep being marked done as before, and the check now depends on the lever position. An edge case is that the flag must start false for each check. I expect the caller resets it, but that is worth a quick look.

The flight director branch just before "ON" does two things. It pulses MSATR_FGCP_FD1 with 1 when MSATR_FGCP_STAT_FD1 is nonzero, but sends 0 to MSATR_FGCP_FD2 under the matching FD2 condition. That looks like a typo. The FD2 button should get the same value as FD1, otherwise FD2 stays in its current state. I'll change it to 1.

The fuel pump TEST sequence writes SATR_FUEL_XFEED, without the M prefix that every other ATR variable here has. So the crossfeed step writes a variable the aircraft probably doesn't read. I'll use MSATR_FUEL_XFEED in both writes and in the comment describing the sequence. The timing, the messages, and leaving both pumps at 1 stay as they are.

DEVICE_SIGN gets a fall-through label for DEVICE_SIGNS, so both spellings reach the same body. I'm not renaming the existing label, because checklists already using the singular must keep working. Alongside that, the Condition_Levers entry in the item/option description string lists "OVHD". The intended position is override, so it should read "OVRD". I still need to confirm that the Condition_Levers switch matches on "OVRD". If it matches on something else, the editor would offer a value the handler ignores.

For tests, I want each case checked in both directions with flowChk == 2. DC_GENERATORS OFF should confirm only when MSATR_ACWF_GEN1 and GEN2 are both 0, whatever MSATR_ELEC_DCGEN1 holds. RIGHT_FTR and LEFT_FTR should leave the flag false when the lever position is not 1. In the other flowChk modes they should still set the flag. The flight director flow should write 1 to MSATR_FGCP_FD2 when its status is nonzero. The fuel TEST should touch MSATR_FUEL_XFEED and nothing named SATR_FUEL_XFEED. DEVICE_SIGN and DEVICE_SIGNS should behave the same.